The menu test suite has no coverage for four map flows, so a regression in any of them would go unnoticed. The uncovered flows are: worshipping at a facility and receiving the helping hand, sending a decoration from its details popup to the depot (land for sale must not offer this), placing a facility from the depot back onto the map, and the AT bar recovering AP from the server and counting down, with its "to shop" button opening the shop when AP is empty. Each flow needs a test that checks the right request is sent and the screen responds as expected.

The menu tests already drive the game through a fake server (`run.Server.Answer`) plus helpers such as `GiveFacilities`, `Facility`, `ToFacility`, `ObjectRow`, `OpenMenuPanel` and `ToCommonMenu`. The earlier tests cover menu panels and VS buttons. Nothing yet exercises facility interactions that go through the server: the helping hand, removing a facility to the depot, placing from the depot, or AP recovery. I'll add one `[Fact]` per flow at the end of the class, and I'll reuse the existing helpers rather than build new scaffolding.

For worship, I go to a facility and call `setTapAction(UAT_WORSHIP, BUTTON_R)` directly. This avoids simulating a tap on the world object. The server answer fills `ReceiveHelpingHandRepPacket.mObject` with a CP object. That object needs a matching `ObjectRow`, probably so the item dialog can resolve its category. The test waits for an `ItemGetDialog` and checks that the request was actually sent.

The depot removal test has two parts. First, land for sale (type 127, category SELL_LAND) must not show `DepotButtonObj`. Second, a decoration tree (type 140) must show it. I open the land's details with BUTTON_L, check the depot button is hidden, and close the popup. I then wait for `land.mIsWaitMode`, because opening the tree's popup while the land's is still closing would probably race. Next I tap `toDepot_`, confirm with `CommonDialog.OnClickButton1`, and assert that the `RemoveFacilityReqPacket` carries `mFacID` 1. Checking the ID matters. A removal aimed at the wrong facility would otherwise pass unnoticed.

For placing from the depot, I open the depot through the common menu's `buttonDepo_` and wait for `Scene_Item`. I call `useItem` through the `MenuUserItemInterface` with a ranking-center object, which needs its `ObjectRow`. Then I wait for a `MapUnitBuildScript` to appear. The build script seems to need a couple of frames to settle before `isOKButton` is meaningful, so I step the engine twice first. I place the TRAIN_POOL at 20,20 so the default placement spot is probably free. The assertion is that `PlaceDecorationReqPacket.mItem` equals the ranking center's type. That proves the depot's object is the one being placed.

The AT test doesn't need facilities. It only needs the user data answer to report AP 0 of 10 with `mAPRecoverTime` 1, which is long past. That should make the AT bar request RECOVER_AP. The recover answer keeps AP at 0 and sets the next recover time 300 seconds ahead. I wait until the recovery has happened and `progress_.Text` is non-empty, which means the countdown is rendering. With AP still empty, `toShop_` should be active, and tapping it should load the Shop scene.

Edge cases: request packets are captured with `??` so later unrelated packets don't overwrite them. Every wait has a timeout and a message, so a failure points at the step that stalled. I assume these helpers and component fields are reachable from tests because earlier tests use similar access. Where they aren't, visibility still needs a look. No production code should need to change.